Each sample's test class carries its own private reflection helpers for reading a form's private fields, invoking its event handlers and sending mouse events to the diagram view. The routing sample's tests repeat the same code that the ternary, entities and class-diagram tests also repeat, each copy a little different. Some unwrap the exception a handler throws and some do not, and some take an extra button argument. The routing tests should use the one shared set of test helpers the other sample tests are moving to. They should behave exactly as before and keep no reflection code of their own.

Right now the routing test class has three private helpers. `Field` looks up a non-public instance field on `typeof(MainForm)` and returns it as `object`, so each caller casts to `Diagram`, `DiagramView`, `TrackBar` or `Label`. `Call` finds a non-public handler on `MainForm` and invokes it with the form as sender and `EventArgs.Empty`. `Mouse` converts a diagram point with `view.DocToClient` and invokes the protected `Control` method by name with a left-button, single-click `MouseEventArgs`. This is almost word for word the reflection code in the ternary, entities and class-diagram test classes, and those copies are drifting apart. The entities and class-diagram versions rethrow the inner exception of a `TargetInvocationException`, and the ternary `Mouse` takes an optional button. This one does neither.

The ternary, entities and class-diagram tests are already switching to a shared static `Tests.Support` class, imported with `using static`. It provides a generic `Field<T>(owner, name)`, `Raise(owner, handler)` for event handlers, and `Mouse(view, method, point)`, along with `Drag`, `Click`, `Call`, `SetField`, `Shown` and `Dialogs` that other files need. So the routing tests should just call those. The constructor fetches `diagram` and `diagramView` with `Field<Diagram>` and `Field<DiagramView>` and raises `MainForm_Load`. `DrawLink` sends its down, move and up events to nodes 0, 20 and 34 through the shared `Mouse`. The slider test reads `turnCostTrB` and `turnCostLb` through the typed field accessor and raises `turnCostTrB_Scroll` and `rerouteAllArrowsBtn_Click`. The `System.Reflection` import then goes.

I'm choosing the shared helpers over tidying the local ones. Keeping a local `Field<T>` would cut the casts but leave yet another copy to drift. The reason for sharing is that behaviour such as unwrapping handler exceptions lives in one place, so a failing handler shows its real exception here too instead of a `TargetInvocationException`.

There are edge cases to check. The old lookup was anchored on `typeof(MainForm)`, while a helper that takes any owner probably uses the owner's runtime type. That is the same thing here because `form` is a `MainForm`, but private fields declared on a base class would not be found that way. All the names used here belong to the sample form, so that should be fine. I also need to confirm that `Raise` passes the form itself as sender with `EventArgs.Empty`, as `Call` did, since handlers like `turnCostTrB_Scroll` may read the sender. For `Mouse`, it must still go through `DocToClient` and default to the left button with one click, or the link drawn from node 0 to node 34 could land elsewhere.

Nothing in the test logic changes otherwise. `Turns`, the `RoutingOptions` assertions and the `.Select` over the five track-bar names stay as they are, with only the field read swapped inside the lambda. The other sample test classes that still carry copies should move over the same way so the local helpers disappear everywhere.

No new test is needed. The existing facts are the check, and they should all pass unchanged. The trackbar values must still match `TurnCost`, `CrossingCost`, `LengthCost`, `NodeVicinityCost` and `NodeVicinitySize` after load. `DrawLink` must still yield exactly one link. Raising the turn cost to 50 must set `TurnCost` to 50, show "Turn cost: 50" in the label, and give no more turns after rerouting.